The document services expose page annotations as a generic "Annotation" type, even though what they really carry is a positioned note with author, text and timestamp. The type's name should say it is a sticky note, consistently across the service contracts and the implementations, so callers know what they handle.

Today the service class's CreateAnnotation and SaveAnnotation take and return a data-contract class named Annotation. That class derives from Layout and holds Author, Text and Timestamp. Its public constructor sets height and width to -1 and takes left and top from the caller. The name is generic and easily confused with the data-layer IAnnotation that the internal constructor wraps. I am renaming the class to StickyNote rather than adding a subclass or alias, so there is one type and no conversions. The method names CreateAnnotation and SaveAnnotation stay as they are, so only the signatures change.

Everything that names the type has to move together: all three service interfaces, the facade overloads taking CommonInfo or batchId, and PageManager. That means its `new Annotation(dlAnnotation)` calls and the static GetSystemPropertyValue call. The XML doc cref to Annotation probably needs a look too. The DataMember names such as "author" do not change with the rename. Whether the contract name on the wire follows the class name still needs checking, and a serialization test should pin the JSON shape.